Code ported from the older editor still refers to GetLine results by its own names (normal, carriage return, abort, backspace, escaped with or without text, read), but those names do not exist on this class. That code cannot compile. The old names should resolve to the existing GETLINE_STATUS values, so the editor logic keeps reading as it was written and behaves the same.

Right now this class holds the `instances` counter and the per-session fields, but nothing for the editor's status names. GetLine reports its result through the Constants.GETLINE_STATUS_* values. The editor code compares against CTRL_NORMAL, CTRL_CR, CTRL_ABORT and similar names. I could rewrite every comparison to use the GETLINE_STATUS names directly. Instead I am adding public const int aliases on this class, each equal to the matching Constants value, so the editor code stays close to how it reads now. Because they are consts, the numbers stay tied to Constants.

The pairings are not obvious. ESCAPED_WITH_TEXT maps to REDRAW_LINE, ESCAPED_WITHOUT_TEXT_USED to WORDWRAP, and ESCAPED_WITHOUT_TEXT to LOST_CONNECTION. I should check each pairing against how the editor branches. USERBREAK gets no CTRL alias. The ReadStrErr, ConvertStyle and ParseFlag enums are alias shims of the same kind in the other file. A test should check that each CTRL value equals its GETLINE_STATUS counterpart.